In the new-articles dialog, clicking a column header does not sort the list properly. The article codes and names are text, such as "W712", "0451103" or "Amortyzator", but the columns are sorted as if they held whole numbers, so the order is wrong. Sorting by name should put names in alphabetical order, and the code columns should sort the same way. Separately, the article edit window opened from this list should be cleaned up once the user closes it, not left for the runtime to release later.

The list `tvArtykuly` sets `SortDataType.Integer` on its first three columns. The values in those columns are not numbers. The test data shows that SubItems[2] holds the article name ("Zawór", "Amortyzator"), and the other fields include values like "BO", "MN", "W712" and "0451103". An integer comparison cannot parse letters, so sorting gives nothing useful. Even a value that looks numeric, like "0451103", is really a code whose leading zero matters. Switching all three columns to `SortDataType.String` makes the comparison match what the cells actually contain.

I considered keeping `Integer` on a column that might hold a purely numeric code. The sample values mix letters and digits, and the numeric article id is stored in the item's `Tag` rather than shown in these columns. So text sorting fits every column here. The trade-off is that text sorting is lexicographic, so "10" comes before "9". For catalogue codes that is acceptable and probably expected. The fourth-field guard stays as it is: a line with too few fields still fails with `IndexOutOfRangeException`, and the existing test for that still holds.

The double-click handler creates an `FmDodajEdytujArtykul`, calls `ShowDialog()` on it, and then drops it. A form shown with `ShowDialog` is not disposed when it closes, so I will wrap it in `using`. The test should build the dialog from two lines, sort the name column ascending, and check that "Amortyzator" comes before "Zawór". The test should also dispose the form itself.